Saving a role's permissions in user management can leave the role with no permissions at all. This happens if the save fails or is cancelled after the old permission rows are cleared. Saving should be all-or-nothing: either the new set is stored, or the role keeps its previous permissions.

The save path first calls ExecuteDeleteAsync on db.RolePermissions for SelectedRoleToEdit.Id. That DELETE goes to the database immediately. After that, the code adds the ticked permissions as Allow rows plus an audit entry, and only SaveChangesAsync writes those. Nothing ties the two steps together. If SaveChangesAsync throws, or the cancellationToken fires between them, the delete has already committed and the role ends up with no rows. Since an unticked permission means "no row", that reads as the role having lost everything.

I'll open an explicit transaction with Database.BeginTransactionAsync before the delete and commit it right after SaveChangesAsync. I'll hold it in an await using so that any exception or cancellation disposes it uncommitted and rolls back. I'm not rewriting the delete as tracked entity removals, because ExecuteDeleteAsync is simpler and the transaction covers it. I'm also not relying on SaveChangesAsync's implicit transaction, since that one doesn't include the delete. The existing comment needs updating to say the two steps now share one transaction. A test should make SaveChangesAsync fail, or cancel after the delete, and then check that the role's original permission rows are still there.